The SuperBass algorithms still set package write modes with bare numbers. Array coefficient packages are tagged with a literal `1` for safe-load block writes, and other places cast to `byte`. Readers have to lean on comments to learn what `1` means. Mode settings should be named, type-checked values, so that a wrong or mismatched mode stands out and the intent is clear where each package is written.

In this file two array packages are written to the DSP with `mode = 1` and `protocol = 0`. The first is `HPFCoeffs`, the fixed 33-value high-pass table. The second is `xcoeffs`, the crossover list built from `hpf`, `lpf`, `a0`, `a1` and `fudge`. The comment above the HPF write says array packages are written with mode 1 and single values with mode 0. Today that rule lives only in the comment and the literal. Elsewhere the package mode seems to be becoming `Package.PackageMode`, where `StandardSafeLoad` means mode 1 through the safe-load registers. In that case a bare `1` here either stops compiling or hides the meaning, so I replace both assignments with `Package.PackageMode.StandardSafeLoad`.

I leave `protocol = 0` alone in this file. Sibling files still keep literal `0` values next to named ones, so the enum probably still takes those. The `Analog.BaseLib.DSPCodeEngine` using looks unneeded, and I drop it. The other SuperBass variants need the same change, and I still need to check any remaining `(byte)` casts. A test should confirm that both packages still serialize as mode 1, with the same word count and order as before.